The menu title logic and the home-page picker in this view model both use bare integers for the home-page IDs: 0 for Messages, 1 for Myself, 2 for My Team, 4 for Dashboard. The two places have to agree. The only thing tying them together is a comment and the fact that the same magic numbers are repeated. The variable holding the resolved home page is named `x`, which says nothing. I want this code to read clearly and to keep the title and the picker from drifting apart if a page ID changes. Behaviour should stay exactly the same.

Right now the code works out the effective home page by taking `App.Context.Session.nHomePageEnum` when it has a value and otherwise falling back to `App.Context.Settings.nHomePageEnum`. It stores the result in `x` and compares it against the literals 2, 1 and 4 to choose `MenuTitle`. Further down, the picker is built with `PickerItem` entries whose `ID` values are the same literals: 4 for Dashboard, 0 for Messages, 1 for Myself, 2 for My Team. Which Myself and My Team entries get added depends on `lIsUser` and the `lUserEmployeeSwitch` checks. The comment near the title code says the IDs have to match the picker. That comment is the only thing keeping the two in sync. If a page number ever changes, someone has to find every literal by hand.

The project already has an enumeration for page indices, `Data.Enumerations.PageIndex`. Its MESSAGES, MYSELF, MYTEAM and DASHBOARD members should be the source of truth. I'll cast them to `int` in both the comparisons and the picker `ID` assignments. The home-page fields are integers and `PickerItem.ID` is probably an int too, so the cast keeps the types as they are. Before relying on the enum, I need to confirm its member values really are 0, 1, 2 and 4 for those names. If they aren't, this would quietly change which title shows and what gets saved. I'll also rename `x` to `homePage` so the branches read as what they are.

I'm keeping the fallback structure: the null check on the session value and the `.Value` access both stay, and so does the order of the if/else chain. I considered turning the nullable type or the whole expression into a switch. That would widen the change without making anything clearer, and if-chains comparing against cast enum values read well enough. I'm also not touching how the picker is stored or how the selection is persisted, because those probably rely on the integer IDs.

The edge cases stay as they are. A home page of Messages (0), or any value outside the known set, falls through the chain the same way as before, and whatever the following branch does with it is unchanged. The picker order stays Dashboard first, then Messages, then the role-dependent entries. The comment about the IDs matching the picker can stay; with the enum it becomes more of an explanation than a warning.

A test should pin down the mapping. For each of MYTEAM, MYSELF and DASHBOARD set as the session value, `MenuTitle` should equal the matching resource string. A null session value should fall back to the settings value. The picker IDs should also equal the enum casts, with entries for each role combination. Neither of these would catch a mismatch between the enum's values and the integers already saved in users' settings, because both sides of each check use the enum.